The receipt display screen in the Tendering area still refers to the receipt through the old "Vortal" naming. The shared receiver model and its namespace now use "Fenlalio" (for example, the receipt property and the receiver model namespace), so this screen's generated controller code no longer lines up with them. The document type span, its node registration and the row visibility check must bind to the renamed receipt again. The screen should behave exactly as it does today. The generated files have also built up stale using directives, and those should go.

The generated controller builds the "document type" span from the receipt on the model in three places. It uses the receipt for the screen code passed to the MVCViewSpan constructor, for the ValueNode lambda, and for the Text assignment, which guards with HasValue checks. It also uses it in the node-persistence block, which attaches an MVCViewElementNodeIdentifier named "spnDocumentTypeTBGen" only when the receipt has a value and its DocumentType is non-null and enabled. The Row6 visibility wrapper reads MessageType from the same receipt. All of these reach the receipt through the model property VortalReceipt.

The shared receiver model has moved to Fenlalio naming. The sibling attachment code has to use the Fenlalio.CommonLibrary.MvcBase.Fenlalioreceiver.Models namespace in place of the Vortalreceiver one. The model property this controller needs is FenlalioReceipt, so every VortalReceipt access here has to follow. I am renaming the access and leaving the logic alone. The same HasValue guards, the same enabled check before assigning NodeId, and the same visibility condition on MessageType all stay exactly as they are. I am not adding a compatibility alias on the model. Two names for one receipt would only hide stale call sites, and this is generated code that should match the model one to one.

One thing I am deliberately not touching is the screen-code string literal "CommonLibrary.Vortalreceiver.DocumentType.". It is a translation key, not a type or member reference. Renaming it would change which resource is looked up, so it can only change together with the resource entries. Whether those keys move is a separate question that still needs a look. The comment above the constructor points out that the screen code reads Value.DocumentType before any HasValue check. The Row6 IsVisible delegate likewise reads Value.MessageType unguarded. Both deserve a separate look at what happens with no receipt. The rename does not affect either of them.

While I am in these files, I am removing using directives that nothing references any more. In this file that covers the Contracts.Client, ToolTip, Buttons, GridElements.Events, CellRenderers, DefaultSorterModel, RecordSelectionChangeStrategies and ParameterProviders namespaces, plus the Translation and Configuration ones under AlneDex.BLTemplate.Mvc. The code I am touching spells types out fully qualified, so it does not depend on them. The build will confirm that nothing else in this partial class relied on them.

Other files have to move in step. The attachment grid's column initializer takes a FenlalioReceiptAttachmentModelValueNode and casts to FenlalioReceiptAttachmentModelGenerated, so it must switch to the Fenlalioreceiver namespace. The other generated partials of this controller, and any views or handwritten code that still say VortalReceipt or Vortalreceiver, need a search. They also carry stale usings that can go at the same time. A compile of the whole Tendering project is the real check that nothing still points at the old names.

A test should pin down the behaviour around the renamed property. With a receipt carrying an enabled DocumentType, the span's Text equals that value and the node's NodeId is set with the name "spnDocumentTypeTBGen". With a receipt whose DocumentType is present but disabled, the span is still built but NodeId is not reassigned. With a receipt whose DocumentType has no value, Text is null. For Row6, the row is visible when MessageType is non-null and hidden when it is null.